Calls to FormUtil.ShowModalForm in the WinMain user profile and todo handlers, and in the node gather and entity data manager screens, are ambiguous or resolve to the wrong FormUtil. They need to bind unambiguously to the shared CommonControl helper so modal dialogs keep building and behaving consistently.

Right now the profile editor (UserProfileFrm with IsModel set) and the TodoPanel are opened through a bare FormUtil.ShowModalForm call. It relies on whatever FormUtil the using directives happen to bring into scope. Probably more than one FormUtil type is visible now, so the bare name is ambiguous or binds to a class I don't intend. I could add a using alias per file or rename the other class. But qualifying the name as CommonControl.FormUtil at each call site is the smallest change, and it says plainly which helper owns modal display.

The same bare call appears in the node gather message dialog and in the entity data manager's time picker form, so I qualify those too and keep the habit consistent. Arguments and DialogResult handling stay unchanged. The TodoPanel still raises its event only on DialogResult.OK. I still need to check that CommonControl resolves from each of these namespaces. A check should confirm each file compiles and that the dialogs still open modally over ParentForm and return their result.